In the borderless window drag handler, the temporaries for the new window position are named backwards: `t` holds the left coordinate and `l` holds the top. Anyone reading the clamping code is misled. The names should say what they hold, with drag and clamp behaviour unchanged.

In the drag branch of NoBorderWindowResizeHandler, when the cursor is the arrow and the left button is held, the code turns the mouse position into WPF units with UITool.realPixelsToWpf. It then computes the new position from orgLeft/orgTop plus the offset from pos. The results go into `t` and `l`, but `t` is the left value and `l` is the top value. Both are clamped at 0 and assigned to window.Left and window.Top. The logic is correct, and only the names are wrong, which makes the clamp hard to check. I'll rename them to `left` and `top` rather than just swapping the letters, because full words remove any doubt.

This is a pure rename. The arithmetic, the `< 0` clamps and the assignments stay the same, and so does the working-area check that follows. The same clean-up of unclear locals is happening elsewhere in the project. A test would only need to confirm that dragging still moves the window and clamps it at the left and top screen edges.